The graph field definitions name their axes with a mix of AxisType members: Bottom, XAxis, XAxisBottom, YAxisLeft, YPrimaryAxis. Alongside these sit LeftAxis and BottomAxis. The IDF curve graph should name its intensity axis in the same single, consistent way as its time axis, so the axis vocabulary can be settled on one naming scheme.

In the IDF curve graph definition, the time field is already placed on AxisType.LeftAxis. The intensity field uses AxisType.Bottom. The mismatch is a naming problem and probably not a layout one. Other collections in the library do the same thing with different names for the bottom and left axes. Bottom should become BottomAxis, to pair with LeftAxis. Rewriting LeftAxis as some "Left" variant would be the wrong move, because LeftAxis is the form already used for the left axis here and in most neighbouring definitions.

This change is part of a broader sweep. The storm event intensity, storm event depth, time-area, sanitary inflow, tank depth-area, irregular gutter, depth-ratio volume-ratio and storm event bottom-field definitions all move to BottomAxis or LeftAxis. I still need to search for any leftover Bottom, XAxis, XAxisBottom, YAxisLeft or YPrimaryAxis uses before the old members can be removed. That includes graph code that switches on AxisType. Series1XAxis looks like a separate concept, so I would leave it alone. A test should check that the IDF definition still places intensity on the bottom axis and time on the left axis.